When editing an existing issue tracker connection's credentials, the environment dropdown does not show the credential's saved environment. Saving also ignores the "allow function access" checkbox, so that setting never persists. Both should reflect and keep what the user chose.

The environment dropdown is filled with options for every environment where the user can manage credentials, with the value set to the stringified Environment_Id. Nothing ever sets its selection from credentialInfo, so an edit opens on the default option. Saving then quietly rewrites the credential's environment. The fix is to set ddlEnvironment.SelectedValue from credentialInfo.Environment_Id after the options are built, using the same ToString form the options use. It should happen only when credentialInfo exists and has an environment, so new credentials and environment-less ones keep the default. If the saved environment is not among the permitted options, the selection probably won't match anything, and how the control handles that needs a look.

On save, the function-access argument is hard-coded to false even though chkAllowFunctionAccess is on the page. I pass chkAllowFunctionAccess.Checked instead. I should also check that the checkbox starts out with the stored value when editing. A test should load an existing credential with an environment and function access on, save it without changes, and confirm both values survive.